Several two-byte settings across the product database, such as Par_Vo774's "Text_Valueforobject10", are declared with the plain float parameter type. They should carry the datapoint-type classification instead, so these 16-bit values are handled and encoded consistently with how the rest of the system expects them.

Par_Vo774 initializes parameter 413 with size 2, mask 0xFFFF, default 21 (inside the 16..31 range of Var_Vo774) and ParameterType.V_FLOAT. The same pattern of size 2, 0xFFFF, default 21 or 0x15 and V_FLOAT recurs in sibling parameters such as Par_Vo575, Par_Vo1062, Par_Vo442, Par_Vo210 and Par_Vo1593. The problem is the type tag. V_FLOAT probably makes consumers treat the value as a generic float, while these are 16-bit datapoint values that should go through the DPT path.

The fix is to change only the type argument to ParameterType.DPT. Address, size, mask, default, variable and label stay as they are. I could add a new dedicated enum value or special-case size 2, but the existing DPT tag already expresses the intent. The edit has to be repeated in every file that uses this pattern, and I still need to check that the code reading ParameterType handles DPT for two-byte values. A test should pin down that parameter 413 reports type DPT and that a default of 21 still round-trips through the 0xFFFF mask.